The partial class BaseImplementationStorage is spread over many files, and its comments point to other parts of it by bare numbers such as ".14", ".15" or ".26". Those numbers say nothing about what each part holds. A reader who wants the real implementation behind a thin wrapper has to guess which file is meant, and the references break as soon as the parts are renamed or reordered. Every cross-reference in these comments, including the STORAGE_REPEATS markers, should name the part by its descriptive file name, so the code can be navigated without a lookup table.

This file holds thin public wrappers over methods that live in other parts of the same partial class. ReadHistoryAsync, ReadNearbyHistoryAsync, EndReservingRecordAsync, TryUpdateTriggerAsync, TryUpdateRolePropertiesAsync, ReadDaysHistoryAsync, TrimAsync, RemoveBackupsAsync, TryAddGroupAsync, TryRestore and the m_logger property each have a summary that says where the real work happens, and each does it with a numeric suffix. GetHistorical is "in .14", GetReservationsForServer and DeleteReservationHistoryAsync are "in .15", and TrimBackupChannelHistoryAsync is "in .11". UpdateTriggerAsync and UpdateRolePropertiesAsync are "in .26", and TrimReservationHistoryAsync and AddGroupAsync are "in .17". The number alone does not tell a reader which file to open.

The fix is to swap each number for the descriptive part name, keeping the leading dot and adding the ".cs" extension. I keep the existing sentence form and only change the suffix. The mapping is .11 to .BackupChannelTrim.cs, .12 to .UsersByName.cs, .13 to .DaysOfChannelHistory.cs, .14 to .ChannelsReservingHistory.cs, .15 to .NearbyReservationsAndRemoval.cs, .17 to .ReservationTrimAndGroupAdding.cs, .26 to .TriggerAndRoleUpdates.cs, .7 to .UserActionsWriting.cs, .9 to .VideoServersAndEventsFilter.cs and .28 to .ChannelsReservingConfig.cs. The part files are probably being renamed to match elsewhere, but I still need to confirm that each name matches a real file.

I considered pointing at the target methods with cref tags instead. That would let the IDE jump straight to the method, but it does not cover every case. The m_logger comment refers to "the name .12 uses", which is a file, not a member. The TryRestore comment says which part reads the details, .7, and which part does the conversion, .9. The STORAGE_REPEATS markers in other files are plain line comments on #if directives, where cref means nothing. Naming the file keeps all of these references in one consistent style.

Consistency is the main risk. Some numbers appear more than once: .15 covers both GetReservationsForServer and DeleteReservationHistoryAsync, .26 covers both update methods, and .17 covers both the trim and the group adding. Every occurrence of a number has to map to the same name, and the descriptive names should actually describe the members they are credited with, which they appear to do. The TryRestore summary contains two different references in one sentence, so it needs extra care.

Beyond this file, the STORAGE_REPEATS markers need the same treatment. These are the repeat of UpdateReservingChannelsDescriptionsAsync from .28, the combined note on GetHistorical and GetReservationsForServer, the repeats of UpdateRolePropertiesAsync and UpdateTriggerAsync, and the repeat of GetUsersByNameAsync from .12. Afterwards I will search the whole class for any remaining " in .<digit>" patterns or other bare numeric part references.

None of this changes behaviour, because only comments and doc summaries are touched. The checks are that the project still builds both with and without STORAGE_REPEATS defined, and that XML doc generation raises no new warnings. A small repository check would also help: every ".Name.cs" suffix mentioned in a comment in this class should resolve to an existing BaseImplementationStorage part file, which would keep these references from going stale again.